GetGeräteKlasseFromTypNr returns MODBUS for Modbus-TCP type numbers 2750–2999 and for the EMPQ numbers 3000, 3025, 3050 and 3075. This happens because a broader 2500–3499 range catches them first. Each type number should map to its most specific device class. Other code derives program choice and config filenames from that class.

Today the method checks the range 2500 to 3499 before the range 2750 to 2999 and before the four EMPQ equality checks. Those later branches can never fire. A Modbus-TCP device such as 2800, or an EMPQ 2200 at 3025, ends up classed as plain MODBUS. The existing comment already admits this. The fix is ordering: narrow checks must come before the wide one. So I move the MODBUSTCP range and the four EMPQ checks ahead of the 2500–3499 MODBUS range, and I move the EIB check after it. The EIB range does not overlap, so its position is only for tidiness. I drop the comment. I prefer this over carving holes out of the MODBUS condition, because the ordering keeps each rule simple.

Edge cases matter at the boundaries. 2749 and 3100 should stay MODBUS. 2750 and 2999 should become MODBUSTCP, while 3000 through 3075 hit only their exact values. A theory test should pin 2600, 2800, 3025, 3100, 4100 and an unmapped number such as 1500.